The location service is started but only stopped when a fix succeeds. When the request times out or fails, it stays running, which drains battery and leaves it in a bad state for the next request. It should be shut down on every outcome. A non-running status after the wait should also count as failure.

Right now the coroutine in LocationManager starts the device location service, waits with a maxWait countdown, and then branches. If maxWait drops below 1, it sets CurrentStatus to TIME_OUT and invokes onComplete. If the status is Failed, it sets FAILED. Only the success path, after reading Latitude and Longitude from lastData, calls Input.location.Stop(), and the comment there says so. That means the timeout and failure exits leave the service running. The check is also too narrow. A status that is neither Failed nor Running, such as Stopped or still Initializing, falls through to reading lastData, which probably holds stale or zero coordinates, and then reports COMPLETE.

I'll call Input.location.Stop() before setting the status on the timeout and failure branches. I'll also widen the failure test to anything other than Running, so only a running service is treated as success, and update the comment. I'm not restructuring this into one shared cleanup point because each branch already returns early after onComplete. Stopping inline keeps the order the same: the service is stopped before callers read CurrentStatus. A test should check that the service is stopped after a timeout, after a failure, and after a non-Running status, and that only a Running status gives COMPLETE.